The launcher never opens its main window after start-up. Once the onboarding and other early dialogs close, nothing else appears. The "close on launch" and "reopen when the game exits" settings also do nothing. The launcher should open its main window after any first-run dialogs, and the app should quit when that window closes. While a game runs, the window should hide if the user asked for that. It should come back after the game exits if the user enabled reopening.

Today OnStartup may show OnboardingWindow as a modal dialog and then goes straight to the update check, the minimum-version check and telemetry. No shell window is registered in the service collection, and nothing shows one. WPF assigns MainWindow to the first window created, so it would probably point at a dialog that is already closed. I register ShellViewModel as a singleton and ShellWindow as transient. After the dialogs, I resolve the shell, assign it to MainWindow explicitly, show it, and then set ShutdownMode to OnMainWindowClose. I leave that setting until this point because that mode set earlier probably lets a closed modal dialog end the app. Setting it afterwards makes closing the shell exit the process.

For the settings I subscribe to IGameLauncher.Started and IGameLauncher.Exited in a small helper. Those events probably fire off the UI thread, so each handler marshals through Dispatcher.BeginInvoke. Each handler reads AutoCloseOnLaunch or ReopenOnGameExit when the event fires, not when it subscribes, so a toggle changed in settings takes effect for the next launch. I hide the window rather than close it, because closing would end the app under OnMainWindowClose. Reopen only calls Show and Activate when the window is hidden. That way a user who kept the launcher open is not pulled to the front. A test should pin down that the settings view model persists AutoCloseOnLaunch, since these handlers depend on it.